In the settings menu, the forward/backward buttons for aim sensitivity, music volume and sound volume get stuck disabled. Once a slider reaches its top (100%), the forward button greys out. Stepping back down does not enable it again. The same happens to the backward button after reaching the bottom (10%). Resetting to defaults also leaves the buttons in whatever state they were in. Each button should be usable whenever its value can still move in that direction, both after stepping and after a reset. The menu tests should cover this.

Right now the step handlers in MainMenuUI only ever disable buttons. The backward handler sets the backward button non-interactable when finalAmount hits 10, and the forward handler does the same for the forward button at 100. Nothing turns the opposite button back on, so after one trip to an end the player can't move that way again. The reset path has the same gap. It sets sensitivity to 50% and music and sound to 100%, and sets the fill and text, but leaves interactable untouched.

The fix I'm considering is to enable the opposite button on every step. A backward step always leaves room to go forward, and a forward step always leaves room to go back. An unconditional assignment is enough and avoids computing bounds again. On reset, sensitivity lands in the middle, so both of its buttons become interactable. Music and sound land at 100%, so their backward button should be on and their forward button off. I'd rather set exactly those states than recompute them from the fill amount.

The tests need to pin down the re-enable itself. In the sensitivity test, the first backward click from 100% should report "SenstivityForward (Button): enabled interactable". The remaining backward clicks then bring it to 10%. After the reset, SenstivityBackward should be interactable again. In the audio test, one MusicBackward click should re-enable MusicForward. I'll also drive SoundBackward nine times so its backward button is probably disabled at the bottom. Then after the reset I can assert that SoundBackward is interactable again and MusicForward is not.